The schedule form's timetable export, tree drag-and-drop and key handling call helper methods under names that no longer match how those helpers are declared in the other parts of the form class. The project does not build as a result. Every call site in this part of the form, and the comments that name these helpers, should refer to the methods by their declared names, so the form compiles again. Export output, column matching, break handling, lock display and tree scrolling must behave exactly as they did before.

This part of frmSchedule builds the merged export views. It makes a header of time columns between the earliest and latest time. It marks BREAK cells per day, then places each section by matching the first eight characters of a day view's column header against the merged header. It also handles tree drag-and-drop, auto-scroll and key presses. The logic is sound. The problem is that the helper calls point at names that, as far as I can tell, are not what the other pieces of the partial class declare.

The mapping I'm working from is as follows. The time range helper is GetStartEndTime. Time formatting is FormatTime. The per-day break list is GetBreakList, and break cell marking is CheckBreaks. Column lookup is GetColumnNo and the slot index lookup is getSlotByIndex. Section text is AddAllNames and the final tidy pass is RemoveExtraName. Header concatenation is GetHeaderString, and the class-level row builder is CombineRows. Lock display is setSectionTabuList and the group-wide lock toggle is ApplyToLockedSections. The scroll message call is SendMessage, group constraint colouring is SetGroupConstraint, group delete is DeleteCourseGroupItem, and the Space-key expand is expanseAll. For the printing passes the declared names are byj, byi, byc and byd. What those short names stand for is unclear, so I'll call them as declared and leave the descriptive comments beside them in place. I still need to confirm each signature against its declaration. That matters most for the ref parameters of GetStartEndTime and the int arguments of SendMessage.

I'm choosing to fix the callers rather than rename the declarations back. Other files are already being brought in line with the same set of names. One of them, the sibling view builder, switches its slot headers to FormatTime, and another file refers to the SendMessage and RemoveSection names. Renaming declarations would spread the churn into every one of those files.

There is one trap. GetTimeString now exists with a different meaning: it takes a header string and returns its start time as FormatTime writes it. The sibling view builder used to call GetTimeString with an int to format slot headers. Those calls have to become FormatTime, or they won't resolve against the string overload. The same concern applies wherever a renamed helper could collide with an existing one. For each target name I'll check that only one overload fits the call.

Behaviour has to stay byte-identical, and column matching is the fragile spot. The merged header takes its text from FormatTime. The day views' headers are cut with Substring(0, 8) and looked up with GetColumnNo. If FormatTime's output differs at all from what the day-view headers start with, GetColumnNo returns -1. checkConsistency would then reject the export, or in the unchecked paths the -1 would be used as an index. The comments that explain these contracts also name the helpers. They mention the eight-character match, the BREAK cells having to be filled first, and the -1 guard. I'll update those names so the comments stay accurate.

For testing, a school-level export should produce the same file as before, first with TimeSlotPosition set to 1 and then to 2. In both runs the BREAK cells should be skipped, not overwritten. A class-level export should do the same, both with and without IncludeUngroup. checkConsistency should still return true for a gap that divides the slot timing and false otherwise. Dragging a locked section should leave it locked at its new position, with its list item grey. Dragging near the tree's edges should scroll it. The Delete and Space keys should still delete the group and expand the node.